The Rhino Summary 2 indicator initialises with enum members that are not the names the platform's enumerations define. Its four line styles use enuLineStyle.Styles_Solid and its indicator type uses enuIndicatorType.Standard. It should use the platform's actual solid-line and zero-based indicator-type values, so that it builds and registers correctly like the other Rhino indicators and systems.

Right now CRhinoSummary2 fills aeIndLineStyle(0..3) with enuLineStyle.Styles_Solid and calls InitializeIndicator with enuIndicatorType.Standard. Those names don't match the enuLineStyle and enuIndicatorType members used across the other indicators and systems being updated. Those now use enuLineStyleSolid and enuIndicatorTypeZeroBased. I'll map Styles_Solid to enuLineStyleSolid, which keeps the lines solid. I'll map Standard to enuIndicatorTypeZeroBased, matching what CRhinoSynapse and CShortTurtleInd take for their indicator type. The colours, widths, SeparateArrays and the description and display-setting calls stay as they are.

This file has no parameter types or system class to fix, unlike the system classes. Those also need NumRec - 1 as the last record, but that does not touch this file. Any remaining use of the old enum names elsewhere in the project still needs a look. A build is the main check. A test should confirm that the indicator registers as zero-based and that all four plotted lines report the solid style with width 3.